When a song is exported as a format 1 MIDI file, every drum note ends up together on a single note track next to the tempo track. In a DAW that means all the pads share one lane, so the kick cannot be edited, muted, mixed or re-voiced apart from the snare without splitting the track by hand. Format 1 export should instead give each drum pad its own track, named after the pad and holding only that pad's notes. The tempo track and the format 0 and format 2 exports should stay as they are.

Right now the exporter builds format 1 as exactly two tracks. BuildTrack is called once with meta events and no notes, which gives the tempo and time-signature track. It is called a second time with notes and no meta, and that pass writes every hit of every unmuted pad that has a MidiNote. The notes are told apart only by note number, so a user who imports the file into a sequencer gets all the drums on one lane. The need is a per-pad split, and format 1 is the natural home for it because that format exists to hold several parallel tracks that share one tempo map.

I'll give BuildTrack an extra parameter, an optional pad. When it is null, the behaviour stays exactly as before, so format 0, format 2 and the tempo track need only a null passed in. When a pad is given, the note loop skips any pad that isn't that one. The track also opens with a track-name meta event (FF 03) at tick 0 carrying the pad's Name. I considered building the note events once and then grouping them by note number afterwards. I rejected it because two pads can share a MidiNote, and grouping that way would merge them and lose the pad name. Filtering inside BuildTrack by the pad row itself keeps each track tied to one pad and reuses the existing timing code unchanged.

For format 1, the set of pads comes from every step's Pads, made distinct. Muted pads and pads with a null MidiNote are left out, since neither would produce any notes and each would only add an empty, named track. The pads are ordered by SortOrder, with a null SortOrder counted as 0, so the tracks come out in the order the user sees the kit. Pad names can hold anything, so I encode the name as ASCII. I also cap it at 100 characters, so the length fits in a single byte and the meta event's length field stays a one-byte value rather than needing a multi-byte variable-length number. Non-ASCII characters turn into '?', which is acceptable for a track label. I read the name with Convert.ToString on the Name column so that a null name becomes an empty string rather than an exception.

One edge case: a pad can be hit in some parts and not in others. Its track still spans the whole song, because timing comes from the same passes over all the steps. I believe the end-of-track event is still appended where the events are written, but that needs a check.

The export test has to change with this. With a kick pad and a snare pad, format 1 should now produce three tracks. Track 0 should hold only meta events. Track 1 should be named "kick.wav" and carry only note 36, and track 2 only note 38. The pad tracks should contain no meta events other than the name (03) and end of track (2F). Formats 0 and 2 should keep their existing counts.